FreeBonusView subscribes to, compares against and sends notifications using bare numeric ids (27u, 29u). Readers cannot tell which event is meant, and any renumbering would silently break the view. These spots should refer to the named notification ids instead, with no change in behaviour.

Today FreeBonusView adds 27u to notifyList in AddNotify. HandleNoti checks notification.name == 27u, and CloseWindows sends 29u before it advances the bonus ID and closes the window. The only clue to what 27 means is the comment that other ad placements also broadcast it. I want to swap these for NotificationNames.CloseWaitADView and NotificationDefine.SLOT_FREE_BONUS_COMPLETE. The same clean-up is happening in TimedBonusWindow, IncomeBoostView and TaskView, so this view should match them. The value must stay exactly the same. I still need to confirm that the named constants really are 27 and 29 and that they are uint-typed, so that the list add and the equality check compile unchanged.

Nothing else in the logic moves. The tag filtering after the match stays, and so do UpdateCurrentID and OnCloseWindow. A useful test sends the close-wait-ad notification with each payout tag and checks that the bonus pays. It also checks that closing the window still raises the free-bonus-complete notification before the ID advances.